In the chart code that builds the path for the control's line, the endpoint of the last segment is stored in variables named `y` and `yt`. But `y` holds a horizontal position (250) and `yt` holds the height, so the names mislead anyone reading or changing the path-building code. The four corners before it already follow an xN/yN pattern. This is a naming cleanup with no change in behaviour. The drawn path must stay exactly the same, with the dot as the decimal separator kept in every culture.

Right now the code builds the first four points of the path as x1/y1 through x4/y4. The final point is named `y` for its horizontal coordinate of 250 and `yt` for its height, which is 70 when `uc.V4 > 0` and 230 otherwise. The comment above it already says "horizontal position 250", so the names plainly contradict it. A reader who scans the interpolated string sees "L {y} {yt}" and might think the x coordinate is missing or swapped. It is not. The values land in the right order, so the problem is only readability.

I'll rename them to `x5` and `y5` so they continue the existing numbering. That keeps the long invariant-culture string regular: every "L" is followed by xN then yN. I could fold the literal 250 straight into the string, but a named pair matches the other corners and keeps the string's shape uniform. The conditional, the constants and the `CultureInfo.InvariantCulture` formatting all stay exactly as they are. The resulting geometry string is byte-for-byte identical.

A sibling chart has the same kind of misnomer, `xStart` holding a vertical position. It is worth fixing to `yStart` at the same time so both files agree. Nothing else refers to these locals, so the rename stays local. A test would be worth having for each sign of V4. It should check that the generated path string is unchanged under a comma-decimal culture and ends with "L 250 70" or "L 250 230".